In the weapon window, the Do button on the level-up/evolution plate can be enabled even when the player lacks the gems the action costs. Evolution is the clear case: with too few gems for the evolution price, the button still looks and acts as usable. Separately, abilities of skill type 5 (the all-gold bonus) show an oversized percentage on their plate, because the stored value is not scaled back for display. The button should reflect the actual cost shown, and type 5 should display as a proper percentage.

In the plate's refresh code, the gem check compares GlobalParam.haveGem against needGold and sets doButton.enabled and its default colour. It runs before the branch that decides between level-up and evolution, which checks column 4 of the weapon row against WeapnLevel + 1 or the -1 "no cap" value, and also fills in UnlockLabel. needGold is probably finalised inside or just after that branch. If so, the check reads a stale or provisional price. That would explain the evolution case: the button is judged against the wrong amount. The fix I want is to move the same gem check to after that block, just before the labels are written from s. That way it sees the final needGold for whichever path ran. I keep the check's logic and colours exactly as they are, and I don't copy it into each branch. One check at the end can't drift out of sync with the price.

For the ability plate, the switch on WeaponSkillDatas[ID, 3] already divides type 6 (and, per the comment, types 7 and 12) by its scale before showing "+x%". Type 5 is stored ×100 too, but it isn't in that case. I'll add it as a fall-through to case 6 and update the comment to list types 5, 6 and 7. The skill-name table also gets realigned in ItemData, so names match their indices.

Tests should pin both points. First, with all abilities mastered (Master(5)) and 299 gems, clicking WeaponLevelUPSkillPlate/DoButton should report disabled. Second, on the Emperor's Giant Sword at level 80 with ability 70 owned, WeaponPlate70/Kouka should read "+20%", and level-up should still go through.